The tool-strip combo box cannot be used with the framework's simple data binding, so a form cannot bind it to a business object the way other mm controls are bound. It should take part in simple binding like the framework's other bindable controls.

Today mmToolStripComboBox derives from ToolStripComboBox and implements only ImmLocalizeToolTip. Because it is not an ImmBindingSimple, the framework's binding code has no contract to bind it through, so it is left out of binding. The progress bar is in the same position, and I am giving it the same interface. The new mmPictureBox pairs ImmLocalizeToolTip with ImmBindingSimple in the same way, which is the model I follow.

I am adding the interface to the class declaration rather than writing a separate adapter. The class body then has to supply every member ImmBindingSimple requires. The picture box suggests these include BindingSource and BindingSourceMember. I still need to check the full member list and whether the combo box should bind Text or the selected value.

The using for MiraLix.MM.Main.API looks unused here, and sibling files drop it too, so I remove it.

A test should confirm that a form binding mmToolStripComboBox to a business object fills it and writes edits back.